In the setup helpers that clean up old add-in files, some local names say the wrong thing. In AlteBenutzerAddinsEntfernen, the list that is returned is called "keep", yet it holds the files that were just moved aside, not files that stay. In VeralteteEntfernen, the all-users folder is called "muster" and the flag for the earlier folder is called "benutzer", which hides what the skip condition for ZallaVo.ProTools.addin protects. Anyone reading or changing this cleanup can easily misread it. Please give these locals names that match what they hold, with no change in behaviour.

AlteBenutzerAddinsEntfernen lists the "*.addin" files in the per-user folder for the given year. It renames each one with a ".entfernt-" timestamp suffix and adds the old path to a list it returns. That list is called "keep", which suggests the opposite of what it holds: the paths that were set aside. A caller reading the method could take the result for files that stayed in place. I'm renaming it to "beiseitegelegt", which matches the log text "Alte Addin-Datei beiseitegelegt".

VeralteteEntfernen walks two folders, the all-users folder and the earlier one. It stores the all-users path as "muster" and sets "benutzer" to true when the current folder is not that path. The only use of the flag is to skip ZallaVo.ProTools.addin in the all-users folder, since that file is written afterwards. With the name "benutzer", the condition "!benutzer" reads as "not the user folder", which is hard to tie to that comment. I'm renaming them to "alleBenutzer" and "imFrueherenOrdner". Now the skip reads as "not in the earlier folder and the name matches", which is what the comment describes.

I'm keeping the logic exactly as it is. I'm not inverting the flag into an "imAlleBenutzerOrdner" form, because that would change the condition's shape and blur a pure rename. The ordinal, case-insensitive comparison stays as written, so the earlier folder is still told apart from the all-users folder the same way. Both variables are locals, so no callers or signatures are affected. The return type of AlteBenutzerAddinsEntfernen is still List<string>, and it holds the same contents.

Behaviour should be identical, so any existing tests should pass unchanged. A useful test would cover three things. First, the returned list from AlteBenutzerAddinsEntfernen contains the original paths of the moved files. Second, the list is empty when the folder is missing. Third, VeralteteEntfernen leaves ZallaVo.ProTools.addin alone only in the all-users folder, and not in the earlier one.